In report mode, File, New only clears the designer after the discard prompt and leaves no layout to work on, unlike barcode mode. After dropping unsaved changes, New should give one fresh layout named "New Report", so the user can start designing right away.

Right now NewFormat runs DoNew once DiscardChangesOK passes, and everything else sits inside the IsBarcode branch. That branch sets IsNewReport, checks IsBarcode a second time for no reason, resets the size boxes, shows frmNewReport, and builds the WIN/DOS pair. Report mode falls through with an empty designer and IsNewReport never set, which is the gap. I'll set IsNewReport right after DoNew for both modes and drop the nested IsBarcode check. The barcode path stays the same, except that I dispose the dialog after ShowDialog. Report mode gets a branch that creates a single layout named "New Report". I'll also update the doc comment so it describes both modes.

The existing test already sets up a report with fields. I'll extend it to click rbnbtnNew and answer "No" to the discard prompt, which drops the changes. The test then asserts that the layout list holds only "New Report". It also asserts that the designer's Report is a different object from the old one, which shows that a new report was built and the old one was not just renamed.